In the palette's grid of inventory buttons, a long press on a changeable slot moves the whole stack when the long press is reached. When the finger is then lifted, the press is reported again and can move a second stack. After a refresh this may be a different item now in that button. A long press should move the whole stack exactly once.

Right now ButtonOnLongPress only forwards the button through ToolButtonLongPressed. ButtonOnPressed then handles a press by skipping empty slots and, going by the class summary, reports the share of the stack to move. The button probably raises its pressed event again when it is released after a long press, with the progress at or near full. By that time the long-press handler has already moved the stack, and the list may have been refreshed, so the same button can now hold another item. That second report moves it too. I could filter on the progress value, but a short press that happens to reach full progress would look identical. Changing the button's own event contract would reach past this class.

So I will remember the button in a field, _longPressedButton, when the long press fires. In ButtonOnPressed, if the releasing button is that one, I clear the field and return early, before the empty-slot check. Clearing it matters, because otherwise the next ordinary tap on that button would be eaten. I will also update the summary to say a long press reports the whole stack once. A test should long-press a button, refresh the slots, release it, and check that no pressed report goes out. It should then check that a following short press on the same button reports its share as before.